Each copy of a card in CardInfo records the booster it came from only as a plain string in BoosterIds. The data we need is the booster's index within the purchase, and a bare string doesn't express that cleanly or give room to grow. We want the booster identity in CardInfo to be a structured value carrying that index, serialized as a struct on the wire, so that clients and server agree on what identifies an opening.

Today CardInfo keeps _boosterIds as a List<string>. Field 5 is read as a TType.List of strings with iprot.ReadString and written with WriteListBegin over TType.String. DeepCopy duplicates the list with new List<string>. Because the identifier is opaque text, any notion of which booster in a purchase a card came from has to be parsed out of it. Instead I'm introducing a small Thrift struct, BoosterId, holding an int Index as field 1 with its own isset tracking, and making CardInfo hold List<BoosterId>. Keeping it a struct rather than flattening to List<int> lets us add fields later without another type change on field 5.

The read path allocates a BoosterId per element and calls its Read. Write declares the list element type as TType.Struct and calls each element's Write. This changes the element type on the wire, so peers still sending strings would not be understood: the server-side schema and every caller of BoosterIds probably need updating together, and I'll check them. DeepCopy now copies the list but shares the BoosterId instances, which is a shallow copy of mutable objects, worth noting. A round-trip test should write a CardInfo with several BoosterIds, read it back, and check the Index values and order survive, plus an empty list.